The card UI still compares a pile's layout against the old `Direction` enum, which no longer matches what piles expose. This breaks the build of the card interaction code. The check should use the pile layout enum that the rest of the UI now relies on, with unchanged behaviour.

In UICard, two places guard against picking up a card: the pointer-down path and the drag-start path. Both return early when the owning pile's `direction` is `Direction.DOWN` and this card is not the last entry in `owner.uiCards`. The pile layouts are now described by `DISPLAY_DIRECTION`, which has VERTICAL, HORIZONTAL (also named HORIZON) and DOWN. So the comparison should name that enum's DOWN member. I am keeping the check rather than dropping it, even though the enum's own comment says no pile is laid out DOWN today. Keeping it preserves the only-last-card rule if a DOWN pile is ever added.

The rest of each condition stays as it is, including the last-card test and the `draggedCard`/visibility guard around the first one. I still need to confirm that `owner.direction` is actually typed as `DISPLAY_DIRECTION`. I also need to search for any other remaining `Direction.` references in the UI code. A test should pin down that on a non-DOWN pile a non-last card can still be picked up, and that a DOWN pile would allow only the last card.